The point generator collapses each ring to a single spot. theta depends only on the ring index, so all d points in a ring land on top of each other and the output is duplicates instead of a surface. Each ring's points should be spread evenly around it, and the per-ring twist of i*a should be kept.

Inside the nested loop, phi comes from i and theta is just i * a. Nothing in the inner loop over j changes x, y or z, so every ring emits the same point d times. The comment even admits theta depends only on i. The per-ring twist i*a is clearly intended, because a large a such as 1000 is meant to wrap around many times. The missing piece is the angular position of each point within the ring. I'll add 2π·j/d to theta so the d points are evenly spaced and the whole ring is still rotated by i*a. The alternative of dropping the twist and using only j would change the shape users already rely on, so I'm not doing that.

I'll update the comment to describe both terms. The s exponent and the (1 − phi/π) base stay as they are. The sibling generator with row*gamma has the same collapse in its dome, band and base loops and needs the same fix. Tests should check that consecutive points in a ring differ. For example, with a = 0 the point at j+1 on a ring should sit a quarter turn from j when d = 4, instead of only checking the first point of each ring.